The order export helper no longer builds against the current IxdeNia ITCData library. The query-type values it passes when creating `ITCSQLCommande` objects are now spelled `tr_Select` and `tr_Update` in `ITCTypeRequete`, so the old names fail to compile. The same break affects the other export helpers and the database version steps. The connector should compile again and keep the same behaviour. The order export query and the ORDERS and USERS update statements should still be typed as they are today, so that orders and customers are exported and stamped as before.

In this helper the export builds one `ITCSQLCommande` from the `Query` of the order mapping file, loaded through `SageFacturaPlusSettings.OrderSchemaFile`. It is typed as a select and ordered by dProduct, dVariation1, dVariation2. For each accepted row it then builds two more commands, both typed as updates. One sets ORDERS.ExportDate to getdate() for the row's ValnetiaId. The other sets USERS.EXTERNALID to -1 for the row's UserId. All three pass their type as `ITCTypeRequete.Select` or `ITCTypeRequete.Update`. The library's enum members are now named `tr_Select` and `tr_Update`, so those references no longer resolve.

The fix is to point each reference at the new member with the same meaning: Select becomes `tr_Select` and Update becomes `tr_Update`. I could add a using alias or local constants so the old names keep working. That would hide the library's naming and leave two spellings in the codebase. The version-step files already spell them `SELECT` and `UPDATE` where the helpers use `Select` and `Update`, which shows how drift like that spreads. Using the library's names directly removes the mismatch. I am not touching the SQL text, the predicates, the ordering, or the per-row execution through `ITCManagerDriver.ExecuteNonQuery`. The comments about rows being stamped several times describe behaviour that this task does not address.

The same rename has to happen everywhere the enum is used. That includes the other order export helper, the user export that selects ExternalID -1 and resets it to 1, and the VersX database steps. Some of those use the upper-case spellings, and some pass a type that does not match the statement, such as an index creation typed as a select. I keep each one's current kind, select stays select and update stays update, so that nothing changes beyond the names. I still need to check whether any other enum members were renamed, and search the whole solution for remaining uses.

For tests, the key point is that the solution compiles. Beyond that, an order export run should produce the same rows in the same order as before. Each exported order should get an ExportDate and each ordering user should have EXTERNALID set to -1. A following user export should pick those users up and set them to 1. I should also confirm that `tr_Select` and `tr_Update` behave in the driver the way the old values did. That is probably true, but it needs a look in the library.